When printing a queued job fails, the user gets the same three warning boxes (POS printer name, regular printer name, error text) again on every timer tick while the printer stays unavailable. Polling should stop after the first failed pass instead. Also, when an earlier step of the form's setup fails, the user's rights are never applied to the screen; they should be applied anyway.

In the printer polling handler, the inner catch shows the three message boxes and then falls through to tmrYazici.Start(). The comment above that call claims it runs only if nothing escaped the inner block, but the inner catch swallows everything, so the timer always restarts. The timer is probably stopped earlier in the handler, and the next tick retries the queue, fails again and shows the boxes again. Returning from the inner catch right after the boxes keeps the timer stopped, which is what the comment already intends. I am not moving the Start call or adding a flag, because an early return is the smallest way to make the existing comment true. I'll reword both comments so they describe this. A test should check that a failing printer produces the three boxes once and that the timer is not enabled afterwards. It should also check that a successful pass still restarts the timer.

In the second method, the catch only stores ex.Message and drops it. If a step before the rights are applied throws, YetkileriAyarla never runs and the form keeps its default rights. Calling YetkileriAyarla in the catch applies them on every path. One edge case: if YetkileriAyarla is itself what threw, the second call may throw out of the catch. I still need to check whether that can happen and what the existing finally does in that case.